The poker dealing state machine no longer compiles against the current BribeVex and CasinoDisp APIs. CasinoDisp.Defines is now a static class, not a namespace. The "no hand" value in PokerHandName has been renamed. PokerRecoveryMode now uses PascalCase members. GameRule.Rule is no longer typed as PokerRule. This file should build again and behave as before: single hit cards still trigger the hit effect, JokersDouble still loads the double card pack, and interrupted rounds still start recovery.

Right now this state file imports CasinoDisp.Defines as a namespace and also imports ZENROTOR. It checks deal.HandName against PokerHandName.NO_MATCH in two places: the hit test that sends a deal to the hit-effect state, and the gate for the win jingle and lit odds row. It compares machine.m_parent.GameRule.Rule directly with PokerRule.JokersDouble, and it tests the recovery mode against PokerRecoveryMode.NONE. None of these forms match the updated libraries. The same breakage appears in the sibling double-up and recovery states and in the login recovery code, so this is one coordinated migration.

I switch to a static import of CasinoDisp.Defines and drop ZENROTOR, which is probably unused now. The "no hand" value becomes BribeVex.PokerAPI.PokerHandName.HI_CARD. I fully qualify it, as the double-up state does, rather than relying on an unqualified PokerHandName name. One thing needs care: I am assuming HI_CARD carries the same meaning NO_MATCH did, a deal with no named hand. Otherwise every deal would count as a hit, or the jingle would stop firing for real hands. The rule comparison gets an explicit (PokerRule) cast, because Rule is apparently a broader type now. Recovery compares against PokerRecoveryMode.None.

A test should pin down four cases. A deal whose hand name is HI_CARD and which has no hit cards does not enter the hit state. One with a single IsHit card does enter it, but gets no jingle. A named hand plays CASINO_SE_CARD_DEAL_WIN. JokersDouble still loads the DOUBLE card pack, and a non-None recovery mode still raises StartRecoveryEvent.